Two GUI scenario tests need reshaping. The README's administration walkthrough is split: one test creates a user client and group, and a separate test repeats that setup with its own hard-coded ids just to move account 02-1037 into the group through the gateway module's trees. The walkthrough should be one continuous scenario, with no duplicated setup.

Separately, the order test clicks Обновить on Мои сделки before waiting for the new deal. That click hides whether the regular poll of the user's deals delivers the deal by itself. The test should prove the deal arrives with no refresh asked.

Right now AccountMovedIntoAGroupThroughTheModulesTrees does its own setup. It calls CreateUserClient with fixed guids, adds 01-1000 through AddClientToGroup, and then builds "after" and "before" tree nodes from ClientDataCache's ClientTable via FillDataForNode. It calls ChangeClientsInGroup and SendChanges, and finally checks that the server's GroupToClientsTable lists 01-1000 and 02-1037 for the group. AdminWorkerCreatesAUserClientAndListsTheUsers already reaches the point where this test starts. It has created the user client and group, confirmed that Alpha is in the group, and asserted that AddClientToGroup throws for 02-1037 with AlphaBroker. The tree-based move is the README's next step from exactly that state, so the two tests duplicate each other's first half.

I want to delete the standalone test and continue the admin test with the tree move. That means reusing its admin and group values. Moving the test into the same file as a separate method would still repeat the setup. Keeping both tests would leave the fixed guids diverging from whatever the admin test creates. In the admin test, group is a string, so the tree loop, ChangeClientsInGroup and the final Where filter each need new Guid(group). The selection rule stays the same: a client goes into "before" when it is already in the group, and into "after" when it is in the group or its fullRegNumber is "02-1037". The expected result also stays "01-1000", "02-1037", sorted. It is worth checking that Alpha's account really is 01-1000, because the ordered comparison depends on it. The earlier failed AddClientToGroup for 02-1037 must not leave a row behind either. The !r.deleted filter helps, but a stray non-deleted row would break the assertion.

In the order test, the block after the order form closes looks up the made deal id. It then finds the MyDealsView wrapper, makes it the current control, waits for that, and clicks _barRefresh before pumping until the grid contains the deal. That refresh click forces the data in and would hide a broken poll. I am dropping the wrapper lookup, the focus change and the click. I am keeping the Pump on the deals grid, and the comment will say the deal comes with the poll of the user's deals.

What the tests should pin down: after SendChanges, the server's group holds exactly both accounts. In the order test, the deal shows up in deals only through polling. If polling stops delivering, the Pump should fail that test. Probably Pump has a timeout, and I should check that it does so the failure is visible and the run does not hang.